The legacy test engine source files have collected many using directives that nothing references any more. Examples are the IPC attributes and DTOs, legacy logging, Speak, and Hawk logging and version namespaces. The imports should be trimmed to only what each file uses, so dependencies are honest and the noise is gone.

This file in the Legacy.Internal namespace imports Monitor.Sdk.IPC.Attributes and IPC.DTO. It also imports Legacy.Execution, Legacy.Logging, Common.Core.Speak, Hawk.Common.Logging and Hawk.Common.Version. As far as I can tell, the code here no longer uses any of them. Other namespaces are still needed: Domain.ValueTypes.Time, Legacy.Interfaces, Common.Core with its Configuration, IO, Monitor, Threading and Web, Common.Interfaces.Core, and the Hawk BackEndDataObjects and DataObjects namespaces. I'll remove only the dead imports rather than reorganize the file. The same cleanup fits the sibling files too: the AutoMapper profiles, the mapper configuration, and the network-outage helpers that import NetworkOutageLoggerExtensions statically.

The main risk is an extension method or an attribute that is resolved only through one of these imports. Extension methods look unused at a glance. Legacy.Logging is the one most likely to carry them, so I need to check for those call sites. The test here is the build itself: it has to compile cleanly, with no new errors and no change in behaviour. The existing test suite should pass unchanged.